Arc inscriptions of a coloured net, such as [x,n] or succ x, should appear in the net's drawing in design mode, including SVG export. The existing coloured-net simulation test checks tokens and highlighting but never confirms these labels are rendered, so a regression could go unnoticed.

The simulation test already builds a coloured net, fires a transition and checks the red highlight with CountPixels in both modes. It says nothing about the text drawn on arcs. I want to extend that same test instead of writing a separate one. The net is already built and has been through a firing, so this also checks that the inscriptions survive simulation. I'll draw it with net.Draw through an SVGGraphicsAdapter into a temporary file from Path.GetTempFileName, then read the file back. Checking the text is more robust than counting pixels, which would depend on fonts. I'll assert on ">[x,n]<" and ">succ x<" so each match is the full element text rather than a substring of something else, and I'll delete the file in a finally block.

While checking arc handling I see that the arc's presence constraints are built by casting RealSource to ColouredPlace. That probably breaks when the place is not at the arc's source end. Switching to PlaceEnd should give the place whatever the direction. How PlaceEnd resolves still needs a look.